The trade history request and the trade history push subscription in this data visualization code no longer line up with the data center API they call, so the file does not build. They need to call it correctly while sending exactly what they send today: the same security, the same pre-request fields, and the same "49ge" safety zone built from the big-transaction threshold setting.

Right now `DoRequest` calls `NewProtocol.DataCenter.RequestTradeHistoryV2` with the security plus two named arguments, `pre_request_fields:` and `safetyzone:`. The subscription path calls `SubscribeTradeHistoryV2` with `pre_request_fields:` named too. My guess is that the method these calls resolve to now, which probably needs the `Weldalio.Table` namespace in scope, uses different parameter names or a different way of declaring its parameters. That would stop the named arguments from binding. I still need to confirm this against the real declaration. Passing the arguments by position removes the dependence on parameter names altogether. I prefer that to guessing new names, which could break again on the next rename.

The cost is that passing by position means I have to supply the parameters between the security and the safety zone explicitly. Those are 0, 0 ahead of the fields, then null and true after them. I must check that these match the defaults the named call used to pick up. If the two zeros are a start and a count, or if the boolean changes caching or merging, a wrong value here would quietly change the returned trend. The safety zone string must stay the last argument, in the same slot. The subscription call only needs the fields passed second. A test should check that a request for a given code returns the same history as before, that the threshold still reaches the request, and that a new subscription still lands in `pushJob` after the previous one is stopped.